The pie chart converter's constructor and overrides use single-letter parameter names such as V, K and J. These say nothing about what each argument holds, and they reuse the same letters for different roles: V is the chart in one method and the series in another. That makes the methods hard to read and easy to get wrong when editing. The parameters should get descriptive names: the chart, the series, the target chart series and the series index. Behaviour must not change, and the naming should match the sibling radar converter, which is getting the same treatment.

PieChartConverter derives from GWV and overrides O, P and QQ, taking the usual Chart in its constructor. Every parameter has an opaque single letter, and the letters shift meaning. In O and P, V is a wpfChart. In QQ, V is the Series and K is the wpfCharts.ChartSeries, while in P, K is the Series. The bodies follow the same scheme: JQ(K), VQ(K), V.Fill, K.Fills.Add. Someone reading QQ has to trace the types back to the signature before knowing whether K is the model series or the WPF one. That is the whole problem. There is no behavioural bug here.

I'll rename the parameters to chart, series, chartSeries and index, and update every use inside the bodies, including the calls into base.O and base.QQ. I'm keeping the method names O, P, QQ, JQ, VQ and JO and the type names as they are. Renaming the methods would touch the base class and every other converter. Parameter names are local to each override, so renaming them leaves every caller alone. C# named arguments are the one exception: if anything calls these methods with a named argument like V:, it would break, so I still need to search for that. The radar converter gets identical names, so readers see one vocabulary across both converters.

Nothing else about the logic moves. The exploded offset per data value, the inner labels set only when VQ returns non-null, and the early return after adding series.Fill all stay put. No test should need to change. The existing pie chart tests, if any, should pass unchanged, and a build confirms that no leftover reference to the old names remains.